Under Mono, closing the COM port while another thread is in the middle of reading or writing lets that read or write reach whatever file later reuses the port's descriptor number. Closing should wait until any read or write in progress finishes, so no stray I/O lands on unrelated files.

Today `Close`, `Write` and `Read` call straight into the `SerialPort` held in `_port`, with no coordination between threads. Mono's `SerialPort` releases its file descriptor even while another thread is inside `ReadByte` or `Write`. The operating system can then give that descriptor number to a newly opened file, and the still-running operation reads or writes that file instead of the port. To stop this, `Close` must not run while an operation is in flight. A single private lock object is the simplest way to do that: `Close`, `Write` and the `ReadByte` call in `Read` all take it. A flag or a reference count would still leave a window between the check and the call.

Inside `Read`, the lock sits inside the existing try, so the `TimeoutException` handling stays as it is and the lock is released when the exception leaves it. The cost is that `Close`, and also `Write`, wait behind a blocked `ReadByte` until it returns or times out. So how long `Close` can stall probably depends on the read timeout in `ComPortSettings`, and I need to check that this is acceptable for the callers. Other places that touch `_port`, such as `Init` or anything that reopens the port, still need a look. A test should start a read that blocks, call `Close` from another thread, and check that `Close` returns only after the read has finished.